Each SQL script generator decides whether to write NULL or NOT NULL by checking a provider data type's nullability against its own marker. This one uses a shared attribute constant, and other generators use their own types. I want one shared nullability representation everywhere, so all generators read that property the same way and stay in step.

In this generator, the column-definition code writes " NULL " for a column that is neither a primary key nor set to disallow nulls, and writes " NOT NULL " otherwise. Both clauses are written only when `dbProviderDataType.Nullable` equals `DbSqlModelConstants.COMMON_COLUMN_ATTR_YES`. That constant is probably a string-like attribute value, so the check depends on the exact text from provider metadata. The sibling generators test the same property against `TypeProviderNullable`, `ColumnNullableAttribute`, `DataTypeNullable.TrueValue` and others, so the property has no single meaning.

I will compare against `DbProviderDataTypeNullable.AllowNull`, the value all but one of the other generators are moving to, and leave the branch structure and emitted text alone. Keeping the constant would leave this file as the odd one out. The property's type and the code that fills it from provider metadata probably need to change as well, and that still needs a look. A test should pin the output: NULL for a nullable non-key column, NOT NULL for a primary key, and no clause when the provider type is not AllowNull.